The two routines that load the repository's noise words and word endings each carry their own copy of the same steps. Each picks the tempdb variant of its setup script when the repository is tempdb, fills in the query type and nulls out the word placeholder, then reads the first column. The copies can drift apart, and any fix to how these lists are read has to be made twice. I want a single place that does this work, with both loaders producing exactly the same lists and validation switches as they do now.

Today gGetNoiseWords and gGetWordEndings repeat a four-line pattern. Each declares strQuery and picks NoiseWordSetupTempdb or NoiseWordSetup (WordEndingSetupTempdb or WordEndingSetup) depending on whether gstrRepositoryDatabaseName equals "tempdb". It then replaces "<<QUERYTYPE>>" with the Get query type and the word placeholder (<<NOISEWORD>> or <<ENDING>>) with "NULL", and passes the result to ReadRepositoryColumn. The only differences between the two copies are the pair of scripts, the placeholder name and the query-type literal. That makes it a clean candidate for one private helper taking those four values and returning the string array.

I'm adding a private function ReadWordList inside the module. It swaps to the tempdb script when needed, does the same nested Replace calls in the same order, and returns ReadRepositoryColumn's result. The order matters a little: QUERYTYPE is replaced first, so the inserted query type can be hit by the placeholder replace. I keep that order. I'm not folding ReadRepositorySwitch into the helper. It takes only a query-type string and is already shared, so merging it would mix two concerns for no gain. A wider generic over every setup script is possible, but these two are the only callers visible here. The tempdb comparison stays the exact case-sensitive "tempdb" check, and I reuse the strScript parameter rather than adding a local.

Nothing outside needs to change. The resources and ReadRepositoryColumn are used as before, and gstrNoiseWords and gstrWordEndings receive the same values. A test should check that both loaders still produce identical lists against a normal repository and a tempdb repository. It should also check that an empty or failing query still yields an empty list as ReadRepositoryColumn documents, and that the validation flags are unaffected.